The game tests can tap, touch and drag by path. They cannot yet play a whole word the way a child would. Gameplay tests for Tracing, Learning and FillTheBlank, and reward tests that need several Learning words finished, each have to spell the current word. They need one shared way to do that which reads the board as it is, so they stay short and follow whatever word the game picks.

GameTest gives derived tests Start, Run and Find (Find just calls Host.Find). Spelling a word still means hand-writing a drag for each letter, and the tests can't know the word in advance: after the first word Learning moves past "cat", so the word may differ. I'll add a helper on the base class that takes the mode name and works on the live board. It walks the LetterBox children under Gameplay/<mode>/LetterBackGround in order, and it skips any box whose GameObject Image sprite name no longer contains "Disable", because that box is already filled. Skipping matters for Tracing, where a test may fill boxes or make wrong drops before finishing the word. For each empty box it reads the box's letter text. It then drags the first tile in LettersPanel/Panel whose BoxCollider is still enabled and whose text matches that letter. The enabled check keeps it off used tiles when a letter repeats.

I snapshot the boxes into a list before dragging, since drops may change the hierarchy. After each drag I wait 0.5 so the drop can settle. I collect and return the console output so callers can assert on sounds. Tests should check that every box loses its Disable sprite and that the completion sound and Next button follow.